When the tutorial timer runs out on the last step, the final set of leavers is told to leave again on every frame after that, not just once. The timer-finished handling should fire a single time, so each final object leaves cleanly without being re-triggered.

Right now the check in the update loop is `step == 4 && myTimer.OutOfTime`. Nothing in that branch changes `step`, and `OutOfTime` probably stays true once the timer expires. So every frame after the timeout, the code loops over `FinalLeavers` and calls `Leave()` on each `EnterAndLeave` component again. Depending on how `Leave()` is written, that probably restarts the exit animation or piles up repeated calls.

The code already uses `step` as a state machine, so I'll move it to 5 inside the branch, before the loop. The guard then fails from the next frame on. A separate boolean flag would also work, but it would duplicate state that `step` already tracks. I'm also updating the class summary and the inline comment so they mention step 5. I still need to look at whether anything else compares `step` with 4 or assumes 4 is the maximum, because that code would now see 5. A test should pin down that each final leaver gets `Leave()` exactly once, even when the timer stays out of time for several frames.